The Calterel bus scene tests cover the bus and its drop zones, but none of the scenery. Hens, rabbits, bird clouds, the airplane, the punchable cloud, the drifting clouds and the hills all react to a tap or to the bus, and none of that is checked, so a regression there would go unnoticed. Add a test that builds those ambient pieces around the bus. It should check how each one reacts to a tap and how each one reacts to the bus being dragged past, into or away from it, including their cooldowns and resets.

The test class already has small input helpers. Hold presses at a world point for some frames, Release lets go, and Drag holds at the start, lerps the hold toward the target over a given number of frames, then calls EngineLoop.Run(1f) so things settle. Scenes are built through Open with CalterelBusScene factories such as Base. Every existing test is about the bus, its colliders and the avatar drop zone. The hen (HenDisturb), rabbit (RabbitHiding), bird cloud (CloudBirds), airplane (AirPlaneController), CloudPunchScale, CloudsMover and the hills parallax are all untested.

I want one scenario that puts all of these in a single scene, spaced out so they don't overlap. The hen goes right of the bus, the rabbit left, the bird cloud and plane high on either side, and a punch cloud straight above. One drifting cloud starts just past the left wrap edge inside a "Clouds" parent that carries CloudsMover. That gives a wrap assertion right after setup: its localPosition should be (22, 10).

For taps I'll add a Tap helper that holds for two frames and releases. After tapping each object I expect several things right away. The rabbit's JumpNormal is set and its BoxCollider2D is off. The hen's Panic is set and its trigger collider is off. The plane's airPlaneGO is active. After 2.5 seconds the rabbit collider is back, the hen has run to roughly (9, -2.2) and is Idle, the first bird has left its rest position, and the bird cloud's collider is off. After two more seconds the hen trigger and the bird collider are re-enabled. These timings are my reading of the components' cooldowns. They still need checking against HenDisturb and CloudBirds, and a Near helper absorbs small float drift.

The bus half needs one thing the current Drag can't do: check a tween while it is still running. Drag always settles for a full second, so a CloudPunchScale tween could finish before I can count it with iTween.Count. Rather than write a second drag helper, I'll add an optional settle parameter defaulting to 1f. Existing callers keep their behavior, and the punch-cloud step passes 0.3f.

The bus sequence goes like this. First I grab the bus slightly left of its start and drag it toward the hen at (4.5, 1.5). The hen should turn back, with localScale.x at 1. Next I lift the bus into the punch cloud, and exactly one tween should be live on it. Then I drag left to the rabbit at about (-9.5, 1.5) and release, and the rabbit's Walk should be on. After two seconds the rabbit should sit at its target plus 0.1 up. The "Hills" localPosition should equal half the bus displacement from start, in the opposite direction, which pins the parallax factor. The lerped path may brush other colliders on the way, which is why the positions are spread apart.

Finally, after four more seconds the plane should have flown off and deactivated, and Debug.exceptions should be empty. That last check covers a component throwing silently during any of these interactions. No production code changes here; only the test file grows.